The node-list graph test asserts one exact topological order, but this graph admits more than one valid order. The test could fail without a real fault. It should check only index-list construction, cloning and cycle detection, and its name should say so.

The test builds a `DirectedGraph_ReferenceBased_WithNodeList` from an index list. It checks the written index list and that a clone writes the same. It then calls `TopSort` and expects exactly 0, 2, 3, 4, 1. Reading the expected index list, Start is slot 0, End is slot 1, and A, B and C are slots 2, 3 and 4. A and B both hang off Start and both lead to C, so 0, 3, 2, 4, 1 is just as valid. Pinning one of the two ties the test to how `TopSort` happens to break ties, not to anything this test sets out to show. I could list both orders or check that each edge points forward, but sort ordering is probably better covered by its own test. So I drop the sort assertion and rename the test to match what it still checks.

The rest stays as it is. The test adds an edge from C back to A through `translator` and expects `IsCycleFree` to be false. This relies on the translator mapping only the user nodes. In the graph code I also extend a comment to say that Start and End keep slots 0 and 1 in both graphs and have no translator entry. Whether that path is pinned by a test probably still needs a look.